The date range filters in the client search forms break, or produce wrong SQL dates, when the machine's regional settings don't format dates as day/month/year. The filters should build correct year-month-day values whatever the Windows culture is.

Right now valide_du_ and valide_au_ come from this.du_v.Value.ToString() with no arguments, so the text follows the current thread culture. The code then splits on delimiterChars and assumes index 0 is the day, 1 the month and 2 the year before rebuilding it as year-month-day. On a culture like en-US, the month and day swap places. On one that uses dashes or dots, the split leaves the whole date in one element, and temp_du[2] holds a piece of the time instead of the year. Both date pickers have this problem.

I'd rather pin the intermediate string with an explicit "dd/MM/yyyy" pattern and InvariantCulture than rewrite the whole thing. That keeps the existing split-and-reassemble logic, and Make_Date callers elsewhere, working unchanged. The same pattern appears in several other search forms, so they all get the same treatment. A test should set a non-French culture such as en-US and check that a day above 12 still ends up in the right place.